The Android branch of the custom key-value event reporter handles the Java properties object in a roundabout way: it is held as a plain object and disposed through a manual type check. The code should read plainly while still always releasing that Java object after the call.

Today the method stores the result of WelneViaMTAManager.DictToJavaProperties in a variable typed as object. It calls trackCustomKVEvent on currentActivity inside a try block, and in the finally it casts to IDisposable and disposes if the cast works. That works, but the object typing hides what the value is and makes the cleanup look optional. I want to type it as AndroidJavaObject and scope it with a using statement. That keeps the same guarantees: the Java reference is released even if the Call throws, and a null result is simply not disposed, just as before. I am not rewriting this as a broader change because the manual IDisposable dance is the only odd part.

This only compiles if DictToJavaProperties returns AndroidJavaObject or something assignable to it, so I need to check its signature. Once the cast is gone, the using directive that brought in IDisposable may be unused in this file, which I still need to look into. A test should check that the event name string and the properties object reach trackCustomKVEvent unchanged. It should also check that props gets disposed after the call, including when the call throws.